In the repository's validation error handling, every collected error message is copied into a temporary array before the messages are joined into the exception text. That copy is unnecessary. The thrown exception's message should stay the same, and the redundant copy should go.

In two places in this repository class, a catch block walks the validation errors and adds a formatted line for each property and message to newException. It then throws a new Exception whose message is string.Join(",", newException.ToArray()). The ToArray call allocates a second array only to feed Join. string.Join has an overload that takes an IEnumerable<string>, so I can pass newException directly. newException is probably a List<string>, given the Add calls, but I should confirm its declared type so that the IEnumerable<string> overload is chosen and not the params object[] one.

The separator stays ",", and the elements and their order stay the same, so the exception message text should be identical. That includes the empty case, where Join returns an empty string. Both call sites get the same edit so they stay consistent. A test should trigger a validation failure with at least two errors and assert the exact comma-joined message, so it would catch an accidental switch to the object overload.